When a subscriber's callback channel has faulted or times out, state change notifications stop for every subscriber after it. One broken client should not keep the others from being told that states changed. The other callbacks should still be notified.

The loop calls callback.NotifyStatesChanged(stateNames) for each subscriber. Right now it only skips an ObjectDisposedException. With WCF duplex callbacks, a client that dropped its connection usually shows up as a CommunicationException, because the channel faulted. A client that is slow to answer shows up as a TimeoutException. Neither is caught, so the exception leaves the loop and the remaining subscribers never hear about the change. I add a catch for each of the two and skip that callback, just as disposed callbacks are skipped, and I widen the comment to match. This needs System.ServiceModel in the usings.

I don't catch everything. The existing comment says other exceptions should still end the loop, and a plain catch-all would hide real bugs. FaultException derives from CommunicationException, so a fault thrown by the client would also be skipped. That seems acceptable here. A test should use three callbacks, with the middle one throwing CommunicationException (and in a second case TimeoutException), and check that the third callback is still notified. It should also check that some other exception, for example InvalidOperationException, still propagates.